Enemies spawned in a level that shifts its world are not moved along with the other pooled objects. QuadPlacer only knows about pools that exist when it starts, and the spawner creates its enemy pools later. Spawned enemies should shift with everything else.

Right now, when a spawner first needs an enemy, it looks up the static `pools` dictionary keyed by the `Enemy` prefab. On a miss, or when the cached pool has been destroyed, it always builds a fresh `ObjectPool` on a new GameObject named "EnemyPool_" plus the enemy's name, with `pooledAmount` set to 0. QuadPlacer gathers its pools when it starts. A pool created afterwards is probably never in its list, so those enemies don't shift. The fix is to let a level hold its enemy pools in the scene. Before creating a pool, the spawner searches `FindObjectsOfType<ObjectPool>()` for one whose `pooledObject` is the enemy's GameObject, and uses it if found.

I keep creation as a fallback for scenes without such a pool, so levels that don't shift still work. The search costs something, but it only runs on a cache miss or when the cached pool has been destroyed, and the result is stored in `pools`. The `!pool` check already covers a destroyed pool after a scene reload, and the lookup then finds the new scene's pool. I'm updating the doc comment to say this. A test should check that a scene-placed pool for the prefab gets reused and no "EnemyPool_" object is created, and that a scene without one still gets a new pool.